In the stop-loss/take-profit and conditional order risk tip dialog, the buttons at the bottom ("同意"/"不同意", or "关闭" when no agreement is needed) show their white caption against the wrong background, so the labels are hard or impossible to read. Users must be able to see clearly what they are agreeing to or closing. The buttons should stay where they are on screen, work the same, and have readable text.

Right now `btnAgree` and `btnDisagree` are added to `pnlMain` at y 316, just below `pnlContent`, which starts at y 36 and is 274 tall, so it ends at 310. A KnButton is filled with its parent's back colour and draws white text on it. On `pnlMain` that white text probably has little contrast. `pnlContent` has the grey back colour the white caption was meant for. So the fix is to make the buttons children of `pnlContent`. Changing the buttons' own colours, or `pnlMain`'s, would touch every other child of that panel and go against how KnButton takes its fill from its parent.

To hold the buttons, `pnlContent` grows to 344 tall, so it runs from 36 down to the bottom of the 380-high client area. The buttons move to y 280 in panel coordinates, which is still 316 on the form, so nothing moves visibly. The x logic stays as it is: 320 for agree when `needAgree` is true, 420 when it is false and `btnDisagree` is hidden. `txtTip` ends at 226. I still need to check where `chkNoMind` sits, so that it does not overlap the buttons at 280. A test should check that both buttons have `pnlContent` as their parent and keep the same form position in both `needAgree` modes, and that clicking them still sets OK or Cancel.